The BIST timer code and the numeric-up-down snapping handlers carry noise: explicit (decimal) casts on literals that convert on their own, and single-use DateTime and TimeSpan temporaries that exist only to be read once. It makes short handlers harder to scan and hides the actual arithmetic. I want these spots tidied so the intent reads at a glance, matching the same cleanup in the sibling results code. Behaviour must not change at all: the snapping, the fallback to 0 and the elapsed-time display should give exactly the same results as today.

Today the two cell-click handlers that start a BIST run store DateTime.Now in a local called now and then build m_start as a TimeSpan from its Ticks. tmrBist_Tick does the same, building ts from the ticks and subtracting m_start into m_tsDiff. The numeric-up-down handlers round nud.Value to a multiple of 16, or to 0.1 plus a multiple of 0.05. They write every literal through a (decimal) cast, including the fallback assignment nud.Value = (decimal)0 in their catch blocks. None of the temporaries is used twice, and none of the casts is needed for the types to work.

The need is readability, not a defect. The local now is read once, and the TimeSpan can be built straight from DateTime.Now.Ticks. In tmrBist_Tick the difference can go straight into m_tsDiff. For the decimals, dividing or multiplying a decimal by the int 16 promotes implicitly to decimal. 0.1M and 0.05M are the natural way to write decimal constants. Assigning the int 0 to a decimal property needs no cast. The comment in tmrBist_Tick refers to "this value", meaning ts. Once ts is gone I reword it to "the time now" so it still makes sense. The whole-date point it makes, that a run across midnight or a month boundary still gives 250 ms, stays true.

I could go further. I could swap Convert.ToByte for Math.Round, or measure with a Stopwatch instead of TimeSpans built from ticks. Both would change behaviour, though. Convert.ToByte supplies the half-to-even rounding and the OverflowException that the comments rely on: 40 gives 32, and a quotient above 255 or below 0 falls to 0. The tick-based span is what the midnight comment describes. So I keep the same calls and only drop syntax that carries no meaning.

The edge cases to keep in mind are exactly the ones the comments list. 0.23 should still snap to 0.25. A value below 0.1 should still throw and reset to 0. Setting 0 re-enters the handler once and stops because the setter ignores an unchanged value. Values above 255*16 should still fall back to 0. The literal 0.1M must equal the old (decimal)0.1, and I expect it does, since the double-to-decimal conversion keeps 15 significant digits. That is the one spot worth confirming. The ending code in the other file gets the same inlining for the end time. There the (object) cast on the IMG_RED comparison goes, and this is probably still a reference comparison. The duplicated !succeeded && !succeeded also collapses. Those belong with this change.

A test should pin the snapping outputs before and after: 40 gives 32, 48 stays 48, 0.23 gives 0.25, and 0.05 gives 0. For the 16-step handlers, an input whose quotient exceeds 255 should give 0. Handlers that re-enter on Value changes should still settle without looping. For the timer, a span built from a start just before midnight and a reading just after should still give the short positive difference. That keeps this cleanup from changing what the user sees.